The network client builds and checks login, hall and game commands with bare numbers for the main and sub command codes. A reader cannot tell what they mean, and they can drift from the protocol definitions the server uses. Several other call sites do name the codes, but with the wrong ones: the game "click OK" send, the in-game time check, the use-object request and the hall main-data upload. Every command code the client sends or matches should come from the shared protocol definitions and name the message it actually carries, so client and server agree.

Right now CNetClient handles three socket phases with literal numbers. The login handler sends version and account verification as mainCmd 2 with paraCmd 1 and 2. It treats an incoming mainCmd 2 with paraCmd 4 as the hall-info result and paraCmd 3 as a login error. The hall and game handlers only pass traffic to MirebexReciver.parse when mainCmd is 3 or 4. Both reconnect paths send a game-account verification as mainCmd 2 with paraCmd 5. None of these numbers says what it means, and they are a second copy of the protocol table that nothing keeps in sync.

The rest of the client already goes through ProtoCmd.MainType and ProtoCmd.ParaType, and the same audit turns up real mistakes there. MirebexSend tags GameClickOK with PARA_LOGIN_RESPONSE_HALLINFO. GameApp sends the game-socket TimeCheck under a hall time-check code. MainCharacter sends RequestUseObject as PARA_HALL_RESPONSE_FRIENDSTAGE. MainNetData uploads main data with CLIENT_PARA_NULL. Those go to PARA_GAME_CLICKOK, PARA_GAME_TIMECHECK, PARA_GAME_REQUEST_USEOBJECT and PARA_HALL_MAINDATA. The receiver's case labels also need to use the current member names, such as PARA_GAME_INITPARAM, PARA_GAME_USER_OFFLINE, PARA_GAME_RESPONSE_USEOBJECT, PARA_GM_ADDOBJECT and PARA_HALL_MAINDATA. The enum's current member list still needs a look to confirm each of these names exists. Inside MirebexSend I will also rename the locals called send to proto and protoCmd. A local that shares its name with the generic send method is confusing to read.

I could declare private byte constants in CNetClient, but that only moves the magic numbers somewhere else. Casting the shared enums to byte at each site, written as (byte)MainType.USERCMD_LOGIN, matches what MirebexSend.send already does, so every module pulls from one definition. CNetClient uses the short names, so it probably needs the ProtoCmd namespace imported. I have to confirm that import exists, or add it.

The biggest risk is in CNetClient itself. This part is meant to leave behavior alone only if each enum member has exactly the value of the literal it replaces. I have to check that USERCMD_LOGIN, USERCMD_HALL and USERCMD_GAME are 2, 3 and 4. I also have to check the login para codes: PARA_LOGIN_VERIFY_VERSION must be 1, PARA_LOGIN_VERIFY_ACCOUNT 2, PARA_LOGIN_ERROR 3, PARA_LOGIN_RESPONSE_HALLINFO 4 and PARA_LOGIN_GAME_VERIFY_ACCOUNT 5. If any differ, the handshake breaks silently. The server would just ignore or misroute the request. The enum value is cast down to byte, so I should also make sure no member exceeds 255. The corrected codes in the other modules do change the wire bytes on purpose, and that only helps if the server expects those values.

Once this is done, a search should find no numeric mainCmd or paraCmd assignments or comparisons left in the client. Any other module that still references an old enum member will fail to compile, which makes the leftovers easy to find. The pooling flow stays as it is. The commands still come from CCommandPool and go back through PushMessage, and sendOver still returns both the proto and the command to the pool after sending.

A test should assert the byte value of each enum member CNetClient relies on, so a future renumbering shows up as a failure and not as a dead login. A second test should serialize a GameClickOK, TimeCheck, RequestUseObject and the main-data upload through MirebexSend.send. It should then check the header bytes against the matching ParaType members. Finally, feeding a fake hall-info reply and a fake login error through the login handler should reach HallIn and the error path.